Calls that send "menuOpen" pass a bare 0, 1 or 2 as the third ModuleParam argument to pick what happens to the window. Readers have to guess or check comments to know which number opens, closes or leaves the choice to the menu handler, and a wrong digit fails quietly. Call sites should say the action by name, and every window must behave exactly as it does now.

In this proxy, the illusion reply sends "menuOpen" for "wingIllusion" and "wingWindow" with action 0 while the illusion window is closed. Another reply opens "wingIllusion" with 1 and sends "pack" with 2. The same pattern appears in the trade, faction, sworn, pay, carving and rank code. A comment there says 1 and 0 open a window and 2 closes it, and comments like it are the only things telling a reader what the digits mean. Going by the names, 0 probably lets the handler decide, but the handler still needs a look to confirm that. I'd rather put named values on ModuleParam than add more comments, because comments drift and a constant is checked at every use.

The constants must equal the current numbers exactly: ACTION_AUTO is 0, ACTION_OPEN is 1 and ACTION_CLOSE is 2. That way the handler, and any code that compares the field, needs no change. I'll convert every call site at the same time so no raw digits remain, and I'll keep the send order the same where it matters, as in rCreateFaction. A test should check the three values and confirm that each converted call sends the same window name, index and action as before.